When the DXService self-update goes wrong, the service can end up stopped with no one restarting it. Failures while extracting the update package are logged and then swallowed. A failure deep in the file-replacement tree is not reported upward. On the SQLite-error recovery path, the stored downloaded-package path is never cleared after a good update, so the same package can be applied again. The wanted outcome is that update failures are reported honestly, the service always comes back up, and a successfully applied package is forgotten.

Right now both extraction routines catch any exception, log it with DXLogger.Exception, and still return extractedFilesPath. The caller then carries on as if extraction worked. ReplaceAllFiles recurses into each subdirectory but ignores the result of the recursive call and returns true anyway, so a failed nested copy never reaches ReplaceUpdateFiles. In the HasSqliteError branch, the result of ReplaceUpdateFiles is thrown away. In the outer handler, when b_updatingDxServiceInProgress is set, the code only clears the flag, which probably leaves the service stopped after a mid-update exception.

I'll rethrow from both extraction catch blocks after logging, so the outer handler sees the failure. I'll make the recursive ReplaceAllFiles call return false as soon as a subdirectory fails. I could gather failures and keep copying instead, but stopping early keeps the existing bool contract simple. In the SQLite branch I'll capture the bool from ReplaceUpdateFiles, and only when it is true call updateSettingToFile with SettingDB.DownloadedPath set to an empty string. In the outer handler, after clearing the flag, I'll call StartTheServiceAferUpdate inside its own try/catch that logs, so a failed restart can't escape the handler.

One edge case: if the exception came from StartTheServiceAferUpdate itself, the handler calls it again. That is harmless, but I should check whether it behaves well when the service is already running. I also need to check the other callers of the extraction methods, since they now get exceptions instead of a path. Tests should cover three things: an extraction failure leads to a service restart, a nested copy failure makes ReplaceAllFiles return false, and DownloadedPath is cleared only on success.